Putting every bill into the pouch in the Make Withdrawal task panel never finishes the task, so the player is stuck with an open panel. Filling the pouch should complete the task exactly once. Grabbing a bill should also make it the item currently being dragged.

At the end of its per-frame work, the panel clips the money container to the mask. It tracks each bill's state in `inBag`. Nothing ever checks whether all of them are bagged, so the withdrawal has no way to finish. The fix is to test after that layout step whether every entry of `inBag` is true and, if so, call `CompleteTask`. It needs a `done` guard so the call fires once and not on every following frame. I probably need to confirm that `done` exists as a field and is reset when the panel reopens.

The class also has a `CheckWin` method that might look like the natural place for this check. I still need to look at how and when it runs before relying on it; the per-frame check covers completion whatever path leads to the last bill. `GrabObject` clears `inBag[index]`, so taking a bill back out correctly blocks completion.

`GrabObject` also never sets `item`, so the base draggable panel probably doesn't know which bill is in hand. I'll assign `draggables[index]` there.

Several other task panels are getting a similar `CompleteTask` call. A test should pin down that `CompleteTask` fires exactly once when the last bill lands, and not while any bill is out of the pouch.